The startup list code uses bare integers for where each entry is registered (startup folder, per-user or all-user registry, next-time-only keys, 64-bit keys, the app's own registration). The meanings are undocumented and scattered. They need one shared, named set of values so every part, and the new tests, agree on them.

The startup management code identifies each entry's register place by a plain integer, and StartupAdditionModifyWindow assigns these values to the registration locations it offers. Elsewhere, such as ApplicationStartupControl, the same numbers probably get compared directly. The new ApplicationStartupControlTests already pass a literal 2 to mean the per-user registry Run key, which shows how easy it is to get a number wrong with nothing to check it against. So I will put public const ints in the common constants class next to the URLs. They cover the current-user and all-users startup folders (0 and 1), the per-user registry and its next-time-only variant (2 and 3), the 32-bit all-users registry (4), the all-users next-time-only key (5), the two 64-bit current-user keys (6 and 7), and the app's own registration (100).

I am using const int rather than an enum because RegisterPlace is an int today. An enum would force casts in every caller and in serialized settings. The values have to stay exactly as they are now, since saved lists probably store them. Callers that use literals should move to the names, which still needs a look across the project. Tests should pin down that 2 maps to STARTUP_REGISTER_PLACE.REGISTRY_CONNECTION_USER and that 0 maps to the current-user startup folder.